On stairs with more than one flight, the start and end step kinds ("A" or not) are always taken from the first flight. Other flights get the wrong start riser, first height and end riser. Each flight should use its own start and end step settings.

Right now this dialog reads the START and END step kinds from segment 0 of "C", whatever flight c is being computed. The old comment says that further down the same values are read again from segment c for the step count. So one calculation mixes two sources: segment 0 decides the start riser and the first height, and segment c feeds the step count. For c other than 0 these can disagree, and the geometry comes out inconsistent. The fix is to index the "C" path with c in both lookups, so is_a_start and is_a_end come from the same flight as the step count. Keeping segment 0 and changing the later reads instead would leave every flight tied to the first flight's settings, and that is the bug itself.

The course-evolute calculation and the winder dialog have the same segment-0 lookups, so they need the same change. A test should build a two-flight stair where flight 1 has "A" at start but flight 0 doesn't, then check that flight 1 gets no start riser while flight 0 keeps one.